On the capture screen, a shot can be taken with the Return key, but the handheld's Apps button (which arrives as F4) does nothing useful to undo it. Users with gloves or no stylus need to drop a freshly taken shot from the keyboard alone. Pressing that key after a shot should discard it: the saved image must be gone from the feature's Images folder, the left toolbar button should go back from "Redo" to "Cancel", the capture view should stay open, the task should remain incomplete, and no message box should appear.

The capture view already reacts to Return by taking a shot. After that, the left item of `_mainBar` reads "Redo" and one jpg sits in the feature's Images folder. Whatever the view does with F4 today, it probably does not drop the shot, so the user has to reach for the screen. I want F4 to behave like the drop action: it should delete the saved image and put the bar back to its pre-shot state, with "Cancel" on the left. It should not close the view or mark the `Tool` as completed. I should probably route the key to the same code the Redo/drop path uses, not write a second deletion path that could drift from it. I still need to look at how the view handles keys now, and at whether F4 is caught elsewhere, for example by a form-level handler that closes or cancels.

The edge cases are pressing F4 before any shot exists, and pressing it twice. In both cases there should be nothing to delete. The view should stay as it is, and no error should be raised or shown. The drop should not leave a stray file, and it should not post a message to the user, which is why the test checks that `harness.Messages` is empty.

For the test, I don't want to call OnKeyDown directly. That would skip the real message path that the device's key driver uses, and a handler wired at the wrong level would pass anyway. Instead I post WM_KEYDOWN and WM_KEYUP (0x0100, 0x0101) to the view's handle through the WinForms `XplatUI.PostMessage` by reflection, on the UI thread. The test then checks the button text, the jpg count before and after, that the view is still visible, that the first element is not completed, and that no messages were shown.